The deserialization helpers in the ProbeEndPoint namespace each parse a JSON string inside a try block. Each one first stores the result in a temporary local named response1 and then copies it into result. That name is misleading, because several helpers parse config requests rather than responses. One helper also carries a comment that says nothing useful. Across eleven near-identical methods this noise makes the code harder to read and review. The helpers should assign the deserialized value straight to the result, with the meaningful comments kept and no change in behavior.

Every helper in this group follows one pattern. It declares a typed result set to null, opens a try, calls new JavaScriptSerializer().Deserialize<T> on the input string, and puts the value into a local called response1. On the next line it copies response1 into result, and a catch (Exception e) handles failure. The types covered are GetBearerTokenResponse, GetFeatureEnabledSitesResponse, GetConfiguredAppDetailsResponse, GetConfiguredDesktopDetailsResponse, SendProbeEndpointHeartbeatResponse, ConfigData, DirectorConfigData, AgentConfigData, AllConfigData, GetProbeSessionResponse and List<CustomerItem>.

The temporary does no work. Nothing reads response1 between its assignment and the copy, so the extra line only adds length. For ConfigData, DirectorConfigData, AgentConfigData and AllConfigData the input parameter is named request, which makes response1 actively confusing. The comment "AllConfigData is used here as given" tells a reader nothing the code does not already say, so I am dropping it.

I could rename response1 to something accurate in each method. That keeps a useless line and still needs eleven names chosen. I could also fold the eleven methods into one generic Deserialize<T> helper. That would change the public shape of the class and probably its callers, and it would touch whatever the catch blocks do, which I am not changing here. The smallest honest cleanup is to assign the call directly to result. Each method keeps its signature, its try/catch and its null default.

Behavior has to stay the same in the edge cases, and it does, because the expression is unchanged. I need to check the exception path carefully. Before, if Deserialize threw, response1 was never assigned and result stayed null. Now the assignment to result simply does not happen, so result is still null when the catch runs. The two informative comments stay where they are. The first notes that null input, input longer than the default MaxJsonLength, or a shape mismatch all come back as null, and that missing keys leave properties at their defaults. The second notes that the CustomerItem list expects a top-level array and that a top-level object yields null. Both remain accurate because the call itself does not change.

Nothing outside these methods should need to change, since signatures and return values stay the same. I should still search the project for any remaining response1 locals of the same pattern that I may have missed. I also need to confirm that no catch block refers to response1, because that would no longer compile. From the context I have, the catch blocks only use e, but I will verify this in the full file.

Tests should pin the existing contract so this refactor is shown to be neutral. Valid JSON for each type should populate the expected properties. Null input should return null. A shape mismatch should return null, and missing keys should leave defaults. For the CustomerItem helper, a top-level object should return null while a top-level array parses into a list. If such tests already exist they should pass unchanged. If they do not, a few representative cases across the response and config helpers are worth adding.